A MapGate set up as a warp magic gate that only works on this map moves the player to its warp point the first time she walks into it, but not afterwards. Every later entry does nothing, so the gate is usable only once per map visit. Entering the gate should warp her to its point every time. A test should cover repeated entries.

In MapGate, SetOffWarp runs when a warp finishes. It sets eventOperator.eventOperating back to false, but it leaves the gate's own warping flag as it is. My reading is that warping gets set when the warp starts and probably guards OnTriggerEnter against re-entry. If so, once the first magic warp ends, warping stays true and the gate ignores her from then on. The fix is to clear warping in SetOffWarp next to eventOperating, since that is where the warp is declared over. Resetting it on trigger exit instead would let a gate fire again while its warp is still running. I still need to check that no other path sets warping without reaching SetOffWarp.

The test in FieldJobTests gets a magicGate with warpMagic and onlyOnThisMap set, pointing at innerPoint. It loops twice: walk to (2, 0, 2), send OnTriggerEnter, run the host for 1.2 seconds, and assert she is at innerPoint. The second pass is what proves the reset. I also move the mp[0] = 10 setup to after the loop, just before the ordinary map gate, so the magic warps run before mp is set. It is worth a check whether magic warping depends on mp.